The LAN tests check the exact lines the host writes to a joining socket: the player rows, the ready messages, the scene name and the leave notice. That pins the tests to wire details rather than to what players see. I want them to check the lobby as it appears on screen instead: names with a "(ready)" mark, a row going away when a client leaves, and the countdown starting once everyone left is ready. Multiplayer respawning should also be checked inside a real LAN match instead of a single-player game with the multiplayer flag forced on.

Today BothReadyStartsTheCountdownThenTheMapInBoth and JoinersLearnTheLobbyAndTheReadyFlagsAndLeavesAreTold read line after line from the joined socket. They expect player lines ending in " 0 0 0" or " 1 0 1", a "ready <id> 1" line matched by regex, "scene " plus the map name, and "leave " plus an id cut out of an earlier line. Each assertion depends on the field order and spacing of the protocol and on the order in which lines arrive. None of it says whether the host's lobby shows the right thing. MatchTests has InMultiplayerTheDeadRespawnAtASpawnPoint, which starts single player and sets GameManager.multiplayer to true by hand. That is not a real networked match.

I'll move the lobby checks onto Texts("PlayerName"). Once the host clicks Ready, the rows should read "Player 1 (ready)" and "Player 2". That shows the ready flag reached the lobby, and no "ready" line needs parsing. The test client still needs its writer so it can send "ready 1" like a real peer, but the reader can be discarded in these two tests. The second test becomes AClientThatLeavesTheLobbyTakesItsRowAndTheReadyRestStart. A third bare TcpClient joins, and I wait for three name rows. Then it closes and I wait for two. The remaining rows must be unchanged, host still marked ready. The countdown must stay hidden until the first client sends "ready 1", and then appear. That covers both the leave and "the ready rest start" without decoding any line.

In the first test I'm also dropping the tail that closed the socket mid-match and waited for lobbySlots to fall to 1 and Players() to shrink. That test is about readiness leading to the countdown and the map, and the leave case now lives in the lobby test. It keeps asserting the active scene, numberOfPlayers and which player is local, all host-side facts. The socket is still closed at the end for cleanup.

The respawn check moves into the existing LAN round test, right after the host is killed and the kill XP is asserted. I wait host.respawnTime plus 0.5 and then assert several things: the host is not dead, is back at maxHealth, stands on a SpawnPoint-tagged object's position, and RespawnPanel is gone. The RespawnPanel check is new compared with the MatchTests version. The MatchTests test then goes away, since the LAN version exercises the same path with a real peer.

The extra wait lengthens the round test, so roundTimeInSeconds goes from 3 to 6. The enemies clock read after 1.1 seconds correspondingly changes from "0:2" to "0:5". The test still waits 2 more seconds and expects "0:0" and zero totals. The round has to still be running through the respawn wait and then end by that later check. That depends on respawnTime and on how long the kill step takes, so I need to look at Player's respawnTime value and make sure the sum lands past six seconds. Otherwise the round length needs adjusting again.

The tests should pin down these things. The name rows reflect ready state and joins and leaves. A leaving client does not clear the others' ready marks. The countdown waits for every remaining player. A dead player in a real LAN match comes back healthy at a spawn point with the respawn panel hidden. Other suites change alongside this one, the menu tests clicking "Close" and the customization tests among them, but those are separate from the LAN reasoning here.